On the main window, the HMI status command connects to the device straight away when there is no session. It does not ask for a login first, as the start window does. It should show the login first. A cancelled login should connect nothing, so that no one reaches the device without credentials.

In the IHMStatusCommand handler, an open connection (Parameters.IsConnected with a connected CommunicationConnection) opens the HMIStatus dialog directly. Any other case calls Connect(WindowType.HMIStatus) right away, whether or not Parameters.User and Parameters.Password are set. The start window's HMI path asks for the login first, so the main window behaves differently and can connect with no user. I follow the start window's pattern. When either credential is empty I raise the UserLogged dialog. After that I check the credentials again and call Connect only if both are now set. The dialog fills Parameters, and a cancelled login leaves them empty, so no Connect follows.

A test should drive MainWindowViewModel with a dialog handler that plays the login. On a cancelled login it should see only UserLogged, no further dialog, and Parameters.IsConnected false. On a successful login it should see UserLogged and then HMIStatus, with a connection made. The start window tests can share a class with it.